When the tray app exits through its Close menu item, the icon lingers in the system tray until the user hovers over it. An error that forces the app to exit also reports exit code 0, so scripts and the service cannot tell a failure from a normal exit.

Right now closeToolStripMenuItem_Click calls sync.stopService() and then System.Environment.Exit(0). Exit tears the process down without running the form's normal disposal, so the NotifyIcon never removes itself from the shell. That is why a ghost icon is left behind. The fix is to dispose notifyIcon explicitly before stopping the service and exiting. I dispose it first so the icon is gone even if stopping takes a moment. I don't switch to Application.Exit or closing the form, because the handler deliberately exits without waiting for the sync thread, and I want to keep that behaviour. The doc comment needs updating to say the icon is taken out of the tray first.

In the catch block, after the error MessageBox, the process exits with 0. That should be a non-zero code, so I'm using 1. The parent that launches the "-daemon" process probably waits on it, but nothing there appears to check the exit code, so that still needs a look. A test should check that a failure path exits non-zero and that the icon is gone after Close.